Export mode has no working Export or Logo button. Starting a PDF export only works through a direct call to the exporter with a hard-coded 16:9 size, and the user cannot pick a custom logo from disk. Export mode should let users export a PDF shaped like the page they see, and choose a picture file as the page logo so it shows on the page and on its toggle.

Right now ExportModeManager tracks hover and the mouse, but nothing in export mode starts the export or lets the user choose a logo. The tests start an export by calling PDFExporter.BeginPDFExport with 16,9, which matches neither a real button nor the page's actual shape. I'm adding an ExportPDF method that passes the cameraRender width and height to app.PDFExporterScript.BeginPDFExport, so the PDF follows what the camera renders. I'm also adding ChooseLogo, which opens SFB's OpenFilePanel with app.menuManager.filters. That reuses the picture filter MenuManager already has instead of defining a second one.

If the dialog is cancelled, the path is empty, or LoadImage fails, ChooseLogo returns and leaves the current logo alone. On success it builds one sprite and assigns that same instance to both logoIcon and logoToggleIcon. MenuManager.SaveLogo stays responsible for keeping the logo. The scene setup needs ExportButton and ChooseLogoButton wired to these methods. The tests should click the export button rather than call the exporter. They should also check that a chosen 64-pixel-wide picture, once saved, is the logo again after a restart, and that the toggle shares the same sprite.